Slider presses and button hovers are wired up through two separate lookup tables with two separate entry points. They do the same job: running an on/off pair of callbacks for a UI object's pointer triggers. Callers in the tests and the host have to know which one applies. I want a single way to fire any UI object's pointer triggers, cleared once per scene build.

Right now the slider helper records each slider's pointer down and up actions in `presses`, and `Press` invokes one of them. The venue code keeps a parallel `hovers` table of enter/exit pairs for the menu buttons, with its own `Hover` method. `Venue` clears that table itself, and `Build` clears `presses`. The two tables share a shape and a lookup: a GameObject maps to a pair of UnityActions, and a bool picks one. The split forces the host to call `Hover` for mouse messages and `Press` for slider values. A hover table also left uncleared by `Build` could carry stale entries if some other path ever filled it.

I'll merge them into one `pointer` dictionary of (on, off) pairs and one `Pointer(go, on)` method. `Build` clears it once, so the `hovers.Clear()` in `Venue` can go. So can the now-unused collections import there. The menu buttons register into `pointer`, and the tests and host switch to `Pointer`. An object without an entry still does nothing. Tests should pin the unchanged behaviour: a slider press sets `_isSliderDown` and a release clears it, and the video seek pauses and resumes playback.